The task window opened from the main menu only shows the daily tasks. Its achievement tab either does nothing or shows an empty list, so players cannot see the achievements the game server sends, or how far along each one is. Pressing the achievement tab should switch the window to the achievement list and hide the daily list. Each achievement row should show its progress against its target, and an achievement that is finished should offer the claim button, the same way a finished daily task does.

Today the task window's tests only ever look under "Daily/Scroll/Grid". The Row helper walks the TaskItem children there and matches on DataTask.id. Nothing touches the "Tabs/AchieveTab" button or an "Achieve" panel. The achievement side probably either was never filled from the server's task data or never switched panels when its tab was pressed. Whatever part of the window builds the daily rows has to do the same for achievements. It has to fill the Achieve grid and show that panel while hiding Daily. That work lives in the window and data code and still needs a look there.

For the test I don't want a second lookup helper. Instead I give Row an optional panel name that defaults to "Daily". Existing callers stay untouched, and the same id match works for both grids. The new test opens the window through TaskButton and presses the AchieveTab. Then it waits, with RunUntil, until achievement 5005 shows up, because the rows may fill in asynchronously after the tab switch.

The test should pin down four things. The Daily panel is inactive after the switch. The progress label of an unfinished achievement (5005) contains "7[-][ffffff]/100", which includes the color markup that ScheduleLbl uses. A finished achievement (5004) has its PickBtn active. At the end it returns to the main menu like the other tests, so later tests start from a clean state. The file header comment also needs a line saying the task window now covers the achievement tab.